The world-map test scene can only build a plain armoury, so there is no way to test the perk screen. That screen is where a hero's perks and skins are bought with skill points. The scene builder should be able to make the perk screen's own controller, built the same way as the armoury. Tests also need to reach the map's Perks button afterwards. The victory coin-fall template should be treated as a prefab rather than a live object in the scene. Together these let a test buy a perk and a skin and check that skill points are spent.

Today `NewUnlockController` always adds a bare `UnlockController` to an inactive object. It then wires the shared pieces onto it: the gold text, the tip panel, the description text and the rest. The perk screen is a `PerkController`, which is probably a subclass, so it needs its own component type. With only the bare type I cannot build it. `Load` does create the `MacroPerksButton`, but it throws the reference away. So a test cannot press it, or check it, the way it can with `armouryButton`. The coin-fall object is made inactive and attached to `effects.coinFallPrefab`, but nothing tells the engine host that it is a template.

The cleanest fix is to make the builder generic, with `T` constrained to `UnlockController`. `AddComponent<T>` then gives the right subclass, and every shared field keeps being set in one place. I could write a second builder just for perks, but it would copy all that wiring and the two would drift apart. I could also add the subclass component afterwards, but then the object would carry two controllers. Test-specific fields such as `unlockablePerks`, `unlockableSkinPrefab` and `hero` stay with the caller. The caller sets them on the returned `T`, so the builder remains generic.

The signature changes, so every existing caller must name the type. In `Load`, both the perks slot and the armoury stay `UnlockController` for now. The comment there matters: the perk screen is built first so that the armoury's Start registers last as the map's unlock controller. I must keep that order. The test helpers that build the armoury also need the explicit type argument. Their tile prefab helper probably wants the same generic treatment, so that a skin tile can be an `UnlockableSkinObject`. Keeping `perksButton` is a one-line field plus an assignment. Marking the coin prefab with `EngineHost.MakePrefab` should keep the template from behaving like a live scene object. I still need to check how the host treats prefabs with respect to Start and Update.

A test should build a `PerkController` through the builder from the level-loaded hook, after checking the requested scene name. It should give the controller a perk and a skin, and press each unlock button. Then it should assert that the perk is unlocked for the hero and the skin for everyone, that the skin is worn, and that both prices are deducted. The existing armoury purchase test should still pass unchanged apart from the type arguments.